The flow step list shows a step's role names run together with no separator, so "部门负责人" and "总经理" read as "部门负责人总经理". A step whose RoleList is empty also breaks the listing with an exception. Names should be separated by ';', as the role picker gives them, and empty role lists should show no names.

Right now each RoleList is trimmed of trailing ';' and then split on ';'. That handles "1;2;". But an empty RoleList still gives one empty string, and int.Parse throws on it. A doubled separator such as "1;;2" would throw the same way. I'd rather split with StringSplitOptions.RemoveEmptyEntries than add more trimming, because it drops empty items wherever they appear. An empty list then just leaves roleNames as "". For the names, the else branch appends each name straight after the last one. I'll put ';' in front of each name there, to match how the role picker returns them.

The branch before that else still needs a look. It has to write the first name without a leading separator, or the result starts with ';'. The ViewFlow page check and the proxy test both expect "部门负责人总经理", so both need updating. A test should pin down that exact string, with no leading or trailing ';'. It should also check that a step with an empty RoleList loads with empty roleNames instead of throwing.